The pediatrician report can't be emailed as a PDF today, because the app never produces the report's data. Tapping email on the pediatrician report page for a child with a few days of entries should send a PDF attachment. Long tables, such as many supplements, should carry onto a following page. Doctors need this summary of diapers, feedings, supplements and illness from parents.

In the bootstrapper's container setup, only IReportDataService<ReportData> is registered. It maps to a ReportDataService<ReportData> built from the container with ReuseScope.None. The pediatrician report view model works on its own data type, PediatricianReportData, and it probably resolves IReportDataService<PediatricianReportData>. With nothing registered for that type, resolution fails and no report is built. The generic ReportDataService<T> already takes just the container. The fix that fits is to register a second closed generic the same way, also with ReuseScope.None, so each report gets a fresh service. Bending the existing ReportData service to serve both would blur the two report shapes. I also need a using for the PediatricianReport view-model namespace.

Other pieces change alongside this. The pediatrician menu query now leaves out the AllFeedings history item, because its feedings already come in under their own items. PdfHelper has to flow long tables onto a new page and repeat the header there. The end-to-end test should start the demo child and save three days of diapers and thirty-supplement entries. It should press the email button and then check the following:
- an ActionSend intent with a stream extra goes out;
- the cached attachment is a PDF;
- the long table runs onto a second page.